In the desktop app, numbers and dates in bound fields are shown and parsed as en-US no matter what the user's regional settings are. A user with a comma decimal separator types "45,50" and it is misread or rejected. Bindings should format and parse using the user's current culture.

WPF bindings do not use CultureInfo.CurrentCulture by default. They take their culture from each element's Language property, which defaults to en-US. So even on a machine set to a locale with a comma decimal separator, a TextBox bound to a decimal shows "45.50" and does not accept "45,50" as the user means it. The App startup currently wires exception handling, paths and the single-instance check, and nothing overrides this default.

The simplest fix is in OnStartup: override the default metadata of FrameworkElement.LanguageProperty for typeof(FrameworkElement). The new default is an XmlLanguage built from CultureInfo.CurrentCulture.IetfLanguageTag. This must run once, before any window is created, which is why it goes right after base.OnStartup. Setting ConverterCulture on every binding, or Language on each window, would scatter the fix and be easy to miss. Run elements and other content elements are not FrameworkElements and may still default to en-US, so I'll probably check them. A test should confirm that under a de-DE or cs-CZ culture a bound decimal round-trips "45,50".